The legend-drawing code for the XY and polar views is cluttered with casts that convert values to the type they already have, or to a type the compiler would convert to anyway. Examples are the icon width and height put into floats, saved line widths written back into double fields, and title and checkbox coordinates passed into rectangle constructors. This noise makes the conversions that matter, from double to float and to int, harder to spot and to review. I want those redundant casts gone, with the rendered legend icons, titles and checkboxes staying exactly as they are today.

Today the legend rendering casts values that need no cast. Point icon sizes are computed as 0.5f times (float)iconWidth, sometimes also times or divided by aspectRatio. Flag offsets are built as a SharpDX.Vector2 from 0f and (float)iconHeight. pointSize is (float)iconWidth / 2f. After drawing the high/low and polygon legend lines, m_dWidth is restored from (double)savedWidth. The title and checkbox RectangleRD values are built from (float)titleX, (float)checkBoxSize and similar. In each case the operand is either already a float or is promoted implicitly, so the cast only adds noise. Nothing is broken. The cost is readability, because the real narrowing conversions look just like these harmless ones.

Those real conversions have to stay. The (float) on highLowSeriesBase.m_lineStyleLow.m_dWidth and m_lineStyle.m_dWidth when it goes into the line call narrows a double, and so does the (float) on MathRoutines.DegreesAsRadians. The enum casts to LinePattern and LineAntialias are also real. Removing any of them would either fail to compile or change what the line does. I only touch casts where the target type is the one the expression already has or gets by widening. Writing a float into the double m_dWidth is a plain widening, and any int or float passed where a float is expected converts implicitly.

I want to be sure arithmetic semantics do not change. In iconWidth / 2f the divisor is a float literal, so the division is floating point whether iconWidth is an int or a float, exactly as before. In 0.5f * iconHeight / aspectRatio the evaluation runs left to right: the float multiply comes first, then the division by the float aspectRatio, the same order the cast version had. None of the edited expressions can fall into integer division, because each has a float literal or float variable at the point of division. The nearby iconX + iconWidth / 2 in the polar file has no float operand in that division. I leave it alone, since tidying casts is not the place to change its meaning.

Overload resolution is the one subtle risk. If RectangleRD had both int and float constructors, dropping the cast on int arguments could quietly pick the other overload. SharpDX.Vector2 takes two floats for a two-argument call, so that case is fine. For RectangleRD the arguments are probably already floats, but I still need to check its constructors before relying on that. The same applies to the MakeRectangle call that now receives iconWidth and iconHeight directly.

The same sweep belongs in the sibling files, so the code base stays consistent. That covers the polar legend code, where the checkbox rectangles for SeriesBaseRound and Sector and the title rectangle carry the same casts. In the 3D data cursor there is a (SharpDX.Vector2[])null argument, a (double) on mousePoint into CoordXY, and interface casts when adding polygon3D and meshModel to trackables. The XY line rendering wraps series, freeformSeries and m_renderOptions in (object) for type and null checks. I drop the null cast only if MakePointDrawData3D has no overload that would make a bare null ambiguous. I drop the (object) casts only if these types do not overload equality operators, because otherwise removing the cast changes which null check runs.

A test should pin down that the output does not change. For a point-line series, a high/low series and a polygon series, with aspect ratios both below and above 1, the legend icon sizes, flag offsets at a few angles, restored line widths, and title and checkbox rectangles should match the current values exactly. A build with no new ambiguity errors is the other check.